The tree view's node-refresh code repeats the same font handling in two places. Both the breakdown-property node update and the breakdown-value node update build a new bold-or-regular copy of the tree's font, assign it to the node, and dispose the font it replaces. The two copies can drift apart, and a later fix to disposal in one spot can miss the other. I want this handled in one place, with exactly the same visible behaviour: bold for properties that apply styles, bold for values with Persist set.

Today the property-node refresh and the value-node refresh each take the node's current NodeFont. Each builds a new Font from this.Font, using FontStyle.Bold when its flag is set and no style otherwise, and assigns it to the node. Then each disposes the old font if there was one. The flag differs: p.ApplyStyles for properties and v.Persist for values. The other three steps match line for line, and the disposal step is the one that matters, because leaving it out leaks a GDI font on every refresh. The only variable input is the bold flag.

I'll pull the three steps into a small private method that takes the node and a bool, and have both refresh paths call it with their own flag. I'm not caching two shared Font instances (bold and regular). That would change ownership: the disposal of old node fonts would then free shared objects, and the tree would also have to deal with changes to this.Font. Rebuilding per node keeps the current lifetime rules. The comments at the two call sites shrink to what the bold means there, and the disposal note moves to the method's summary. The order stays the same: assign first, then dispose the old font, so the node never holds a disposed font. The null check still covers a node's first update, when it has no font yet.

A test should refresh a property node and a value node with their flags on and off, and check two things. First, NodeFont.Bold follows ApplyStyles and Persist. Second, the previously assigned font is disposed after each refresh.